The WMI helpers in PerformanceCounterController query classes such as Win32_Processor, Win32_LogicalDisk, Win32_ComputerSystem and Win32_NetworkAdapterConfiguration, then either read the result's count or loop over it. The result collections are never released. They hold native WMI resources, and the launcher can run these queries repeatedly while it monitors the system, so the resources pile up until the garbage collector happens to finalize them. Every result collection should be released as soon as the caller has finished with it. The values and counts the helpers return must stay exactly as they are now.

Every public helper here follows the same pattern. It calls GetManagementClass or GetManagementObjectSearcher, and each returns a collection that exposes Count and can be enumerated. The caller then either returns Count directly or loops over the collection in a foreach to build a List of strings. The collection is a temporary the caller never names, so nothing disposes it. The foreach only disposes the enumerator, not the collection behind it. The count helpers, GetManagementClassCount and GetManagementObjectCount, don't even enumerate, so the collection is simply dropped.

The fix belongs at the call sites, not inside the two factory helpers. The factories hand the collection back to be enumerated, so they can't dispose it themselves. Changing them to return materialized lists would also work, but it is a broader change that alters their return types, and other callers I haven't checked may rely on those types. I'll bind each result to a local declared with `using var` and then use the local for Count or the foreach. That keeps nesting flat, and disposal at the end of the enclosing scope is fine here because none of these methods returns or stores the collection.

Scope matters in a few places. In the methods whose foreach sits inside a try block, for example the key-based name lookups and the two Win32_NetworkAdapterConfiguration loops, the local goes inside the try. It is disposed when the try exits, including on an exception, before the catch runs. The catch behaviour itself doesn't change. In the system-type and logical-disk methods the local lives to the end of the method, so it outlives the loop slightly, which is harmless. I'm only dealing with the collections here. Whether GetManagementObjectSearcher also leaves its ManagementObjectSearcher undisposed still needs a look inside that helper. Any other callers of the two factories elsewhere in the project should get the same treatment.

For tests, these code paths are Windows-only and marked SupportedOSPlatform("windows"), so they won't run on the Linux test host. What a test on Windows should pin down is that the counts and property lists come back unchanged, for example that GetManagementClassCount("Win32_Processor") matches the number of processor clock-speed entries. It should also check that calling the helpers many times in a row keeps working and returns consistent results after the collections have been disposed.